The bot test harness launches the player with only BotStarter in the bot scene. The sound engine's initializer object is missing from that scene, so bots run without audio initialized. That does not match a real game. The bot runs should load the sound engine's object as well, so that tests exercise realistic startup.

StartBots currently builds the player command line from the fixed scene path "Assets/BotScene.unity", the BotStarter component and the seconds value, then appends the caller's botArgs. Nothing in that list puts the sound engine's object into the scene. Any code that expects the Wwise initializer to exist probably either fails or skips audio during bot runs. I am adding a "--scene-object" argument naming "WWise:AkInitializer" to the fixed host options, before "--component". Placing it there keeps every caller of StartBots covered without each test repeating it. The caller's botArgs still come after the host's options, as the doc comment says, and I am updating that comment to mention the sound object.

The player's argument parser has to recognise "--scene-object" and resolve the "WWise:AkInitializer" form. I still need to check that in the player code. A test should confirm that bots still start and run for the given seconds. It should also confirm that output contains no missing-initializer errors from the sound engine.